The theme selection screen decides whether each theme (Mummy, Chinese Zombie, Frankenstein, All Monster) looks unlocked by checking a level entry picked with a bare number. Those numbers have to be kept in line with the theme list by hand. If the theme order or the number of levels per theme changes, the screen quietly checks the wrong level and shows the wrong lock state. The lock checks should follow the theme definitions so they stay correct.

Right now the unlock display in UISelectThema reads MainRootScript.LevelDesign at the fixed indices 9, 18, 27 and 36 for the Mummy, Chinese Zombie, Frankenstein and All Monster sprites. If OpenLevel is true it shows the normal sprite, otherwise the "_off" one. The nearby comment already says the index matches ThemaSceneList.MummyThema, so the real source of truth is that enum and the literals are copies of it. I'll index with (int)ThemaSceneList.MummyThema, ChineseZombieThema, FrankensteinThema and AllMonsterThema instead. I prefer this to local named constants or to computing a theme number times a level count, because either of those would just be another copy that can drift.

Before I do this I need to confirm that those enum members really are 9, 18, 27 and 36. If they are, the behaviour stays exactly the same. If they are not, the current literals are wrong and the change fixes the display. Either way I want to know which. LevelDesign must also be longer than the largest enum value, or the AllMonster lookup will throw. Other parts of this file, such as the click handlers, may also use raw level numbers and still need a look. A test should set the first level of each theme open and then closed and check that each sprite switches between its normal and "_off" names. It should also check that each enum member still maps to the level index that theme starts at.